Map construction hardcodes a 20-wide, 240-cell grid when it places the interior walls from the randomly chosen layout string, even though the map's own width and height are available. Any map whose dimensions differ would index the layout wrongly or place walls in the wrong cells. The names of the four boundary walls are also confusing: the one called "left" actually sits above the map, and so on. Wall placement should follow the real map size, and the boundary walls should be named for the side they actually guard.

Right now the constructor builds the cells from w and h, then makes four boundary walls. wallL gets the rect at y = -32 spanning the full width, which is the top edge. wallR sits at y = h*32, the bottom. wallU is at x = -32 and wallD is at x = w*32, which are the left and right sides. Geometrically the rects are correct, but every name is wrong. After that a layout string is picked from MapData, and the loop runs i from 0 to 240, using i % 20 and i / 20 for the position and for wall2D. This only works while w is 20 and h is 12.

I'll rename the boundary walls so each one matches its rect. Top and bottom become wallU and wallD, and the vertical strips become wallL and wallR. Their rects and the -16 offsets stay exactly as they are, so collision behaviour is unchanged. I'll also rename the throwaway w2 and mobj to wallLayout and cell. The real fix is to bound the loop by w * h and derive column and row from w. That ties the layout indexing to the grid the cells were built with, rather than adding separate dimension constants that could drift.

This assumes every MapData string has at least w*h characters and is laid out row-major with width w. A shorter string would throw, which I'll need to check against the entries. wall2D is probably sized from w and h already, but I should confirm that too. A useful test builds a map and checks that each '1' in the chosen layout yields a wall at (i % w, i / w) in wall2D, and that cells with '0' have none.